Two handlers in the part check-point dialog each use a local named `list`. One holds the workpiece bodies picked in the body selection control. The other holds the part check records whose check type matches the current selection. The generic name forces a reader to trace each assignment to learn what the collection is, which matters most where the Quantity column is driven from it. I want these locals to carry descriptive names. Behaviour must stay exactly as it is.

In the selection-change branch for `selectionBody`, the handler reads the "SelectedObjects" tagged object vector into a list called `list`. It stores that list as `CurWorkpieceData.WorkpieceObjects`, refreshes the datum faces, and writes `list.Count` into column 1 of `CurWorkpieceNode` as the quantity. In the check-type block further down, another `list` first filters `PartCheckDatas` by `tmpCheckType`. If nothing matches, it falls back to filtering by `tmpOrder`, then takes `FirstOrDefault()` to build the `CurrentPartCheckBill`. Both uses are correct. The name simply says nothing about what the collection holds.

I'll rename the first to `selectedBodies` and the second to `matchingCheckDatas`. These names reflect the content: bodies picked by the user, and check data filtered by check type. The related change in the electrode helper makes the same kind of rename, to `mouldElectrodes`, so I'm following that pattern and not pulling the queries out into helper methods. Extracting would change the structure for no functional gain. Each local is scoped to its own block, so the renames can't collide. I do need to update every reference inside each block, including the fallback reassignment and the `Count` checks, so that no stale `list` is left behind.

No behaviour should change. The filter order, the `< 1` fallback condition, the `> 0` guard and the column index all stay the same. Nothing new needs a test. If there is coverage, it should still show that the Quantity column equals the number of selected bodies, and that the `tmpOrder` fallback applies only when no record matches `tmpCheckType`.